The map's nearest-road lookups sometimes return the wrong road. If a road is found in the query's own grid cell, the search stops even when a closer road lies just across the cell border. The road name shown can then be the wrong one, and the distance too large. Separately, the test that decides whether a pixel lies inside a building footprint gets polygons wrong, so footprints are filled wrongly. Both should give correct answers.

GetNearestRoadPoint and GetNearestRoadName search the grid in rings around the query cell. Both stop as soon as `best < CELL_SIZE`. That test ignores where the query sits inside its cell. With 40 m cells, take a query at (25, 20) with a road 25 m away in its own cell. Ring 0 finds that road and the search stops. A road at x = 45, in the next cell and only 20 m away, is never checked. The correct stopping rule is that any segment in an unsearched ring is at least ring × CELL_SIZE away. So I stop once `best <= ring * CELL_SIZE`. At ring 0 that never holds for a positive distance, so ring 1 is always searched. Both methods need the same change. The 30 m cutoff on the name result stays as it is. The test should place a far road in the query cell and a nearer one across the border. It should then assert a distance of 20 and the name "Near Road".

PointInPolygonXY wraps the edge's y-delta in `Mathf.Max(0.000001f, ...)`. For an edge that runs downward the delta is negative, so it is clamped to a tiny positive value. The x intercept then becomes huge or of the wrong sign, and crossings get miscounted. The clamp is not needed for safety. The straddle check `(pi.y > y) != (pj.y > y)` already ensures pi.y ≠ pj.y, so dividing by the plain difference is fine. A triangle test should pin this: (5, 5) is inside and (9, 5) is outside.